Drawing a farm chart from the farm window (opening a farm and pressing its chart button) does not complete: the farm, its description and its people never reach the chart. Other places that reduce a picture, background or database path to a bare file name probably break the same way when that value is missing. A missing name should count as "no path", and drawing or export should go on normally.

Everywhere the code reduces a path to its bare file name, it normalises "/" to "\" with the string instance method, as in Bildfilnamn.Replace("/", "\"), and passes the result to InStr. The loops then chop characters with Mid until no backslash is left. When the variable holds Nothing, for example an empty slot in the utBild array that the chart printing loops over, or an unset picture or setting, calling .Replace on it throws a NullReferenceException before InStr is even reached. That is probably what stops the farm chart. InStr and Mid accept Nothing and treat it as empty, so only the instance call fails.

I will switch every one of these call sites to the Visual Basic Replace function, Replace(x, "/", "\"). It accepts Nothing or an empty string and returns Nothing, InStr then gives 0, and the loops exit without changing the value. Wrapping each site in its own IsNothing check would also work, but there are many near-identical copies across the HTML, printing, picture, file and export modules. A one-token change keeps them uniform and matches the rest of this code's style. For real paths the result does not change. Whether a Nothing name then causes trouble further on, for instance in FileCopy, still needs a look. A test should open a farm, draw its chart and check that the farm name with its place, its text and a person line all appear.